Adding a device group from the device tree does not work reliably. The check on the selected node and the kind stamped on the new group node disagree with the node kinds the rest of the tree uses. New groups should appear under the selected folder and behave like other group nodes in drag, drop and context menus.

AddDeviceGroup first reads the selected node's Tag array and returns early unless index 3 equals the literal "groupfolder". When it builds the new node, it writes the literal "group" into the same slot. The comment says the drag, drop and context code reads these Tag fields by index. If the tree elsewhere labels nodes through the clsMapping node-type constants, these hand-typed strings probably never match. The guard then silently returns, or the new node carries a kind that other handlers don't recognise. I'm also making selDeviceGroup and selDeviceGroupID in the main window alias the device tree's selected node and ID. That makes the guard read the node actually selected, so its comparison has to use the same vocabulary the tree uses.

I'll compare against clsMapping.NodeType_SubGroup and stamp the new node with clsMapping.NodeType_All, rather than keep literals or add new ones here. Other places that still write "group" or "groupfolder" literally need a look. A test should check that selecting a sub-group folder lets a group be added. It should also check that the new node's Tag kind equals the constant the drag, drop and context code expects.